When a moving unit runs into an idle unit owned by the same player, the idle unit is stopped and the mover tries to shove past. The moving unit should instead pause while the idle friendly unit steps aside, matching the mirrored collision case.

In the branch where otherUnit is Moving and curUnit is the idle one, same-owner collisions call curUnit.Wait() and otherUnit.MoveAwayFromMe(curUnit). The idle unit is the one told to wait, and the unit already travelling is the one asked to move away. That is backwards. The comment claims this mirrors the case above, where presumably the mover waits and the idle unit gets nudged, but with the roles swapped the calls should swap too. I intend to call otherUnit.Wait() and curUnit.MoveAwayFromMe(otherUnit), and to reword the comment so it says what the code does.

The enemy-owner branch, otherUnit.MoveAwayFrom(curUnit.Me()), stays as it is. I should still check it against the mirrored branch above, but that is a separate question. A test should put two same-owner units in contact, one Moving and one idle, in both iteration orders. It should assert that the mover ends up waiting and the idle unit is displaced.